The manage pages use a variable called `flag` that doesn't say what it means. In the promotion rule save handler it is the error status returned by the data layer, and elsewhere it marks a top-level menu. Give these variables names that state their meaning, so a reader can follow the success checks without looking up the stored procedures.

In this handler, a local `int flag` is passed by ref to `PromotionDB.AddPmtRuleLimitTime` or `PromotionDB.UpdatePmtRuleLimitTime`, alongside `msg`. Afterwards `flag.Equals(0)` decides whether to write "添加成功" or "修改成功". The name hides the fact that nonzero means an error reported by the data layer. I'm renaming it to `errorFlag` at its declaration, both ref arguments and both checks. The type, initial value, comparison and messages all stay the same, so the behaviour doesn't change. I considered swapping the int for a bool or an enum, but that would mean changing the `PromotionDB` signatures and probably the stored-procedure output too, which is more than a naming fix needs.

The same vague name shows up in other files. The cart handler passes `flag` to `CartDB.GetCartInfo` and checks `== 1`, so it becomes `errorFlag` there as well. In `BuildTree` the bool parameter actually means top-level, so it becomes `isTopLevel`. Any tests only need to confirm that the success and failure messages still come out as before.